The hero controllers decide which skill to fire, which cooldown to show and whether a drag or hold starts a skill by comparing the selected skill slot against bare numbers 0, 1 and 2. These numbers appear many times per controller (Necromancer, Musketeer, Demon, Mage and others), and nothing ties them to what the skill-slot UI returns. This makes the logic hard to read and easy to break if slot numbering changes. The slot checks should use shared, named slot values across all controllers, with no change to how any skill behaves in game.

In NecromancerController's update loop, `playerSkill.GetSkillSlot()` returns an int and the rest of the frame branches on it. The cooldown effect picks `dispatchInterval` for 0, `darkTrapInterval` for 1 and falls through to `deathBallInterval` for anything else. On mouse down, `isPreSkill` is true only when the slot's own interval has elapsed and the touch lies within `preSkillWithinRadius`. While the button is held, `preTrap` applies to slots 0 and 1 and `guideDir` applies to slot 2. At the end of the frame, an if/else-if chain sends `SetDispatch`, `SetDarkTrap` or `SetDeathBall` to the matching component. Every one of these tests uses a literal.

The need is readability and one source of truth, not a bug. The same literals are repeated in Musketeer, Demon, Mage and probably the other controllers, each with its own meaning for slot 0/1/2. A reader has to remember that 0 means "first slot", not "no skill". If the numbering ever changes, every controller has to be hunted down by hand. I'll use named constants on a shared `Constants` holder: `SKILL_SLOT_ZERO`, `SKILL_SLOT_ONE` and `SKILL_SLOT_TWO`. Each literal is replaced one-for-one.

I'm naming them by position rather than by skill (e.g. "dispatch slot"). Each hero maps different skills to the same positions, so one set of positional names works everywhere. Per-hero enums would be more descriptive, but `GetSkillSlot()` returns an int shared by all heroes. I'd rather not change that API or add casts in every controller for what is meant to be a no-behaviour-change cleanup.

Edge cases are about keeping semantics exact. The ternaries stay ternaries, so slot 2, and any unexpected value, still falls through to the last interval. The dispatch chain still ignores values outside 0–2, because I keep the explicit check for slot two rather than turning it into a bare else. MageController uses these values as `switch` case labels, so they have to be compile-time constants (`const int`), not `static readonly` fields. I need to check that they are declared that way. I also need to confirm the values are exactly 0, 1 and 2 and match what `GetSkillSlot()` returns. The Musketeer and Demon controllers get the same treatment, including their negated forms such as `skillSlot != 1`. Any remaining controllers should be searched for leftover literal slot comparisons.

A test should pin down that nothing changes for each slot value 0, 1 and 2. For each slot, it should check the cooldown interval passed to `SetSkillCoolDownEffect`, which gate (`preTrap` or `guideDir`) can become true, and which skill component receives the call. Slot 0 should dispatch, slot 1 should set the dark trap, and slot 2 should set the death ball.